The HoverCameraControl graph works out a new field of view from the aspect ratio, but the camera's field of view never changes. The Set Camera FOV nodes 303 and 748 pass an empty target and a zero value, so the computed FOV is thrown away. The graph's Camera should actually end up at that computed FOV, for example 45 degrees at a 1.5 aspect ratio.

Right now Relay_In_303 and Relay_In_748 each declare a local null GameObject and a local 0f float and hand those to their uScriptAct_SetCameraFOV. So the action has no target, and even with one it would receive zero. Meanwhile the graph already holds the value it computes in local_NewFOV_System_Single. The existing test confirms that variable reaches 45 after a step, and the graph exposes a Camera reference. The two nodes were simply never wired to these inputs.

The fix is to pass Camera and local_NewFOV_System_Single straight into both In calls and drop the throwaway locals. That matches how the graph reads its other variables and adds no new state. Relays 766 and 757 are the ones that compute the value, and I'll add a short comment noting that link. I should still check that Camera is assigned before these relays fire, since a null target would leave the FOV unchanged. The test should go past the internal variable and assert that the Camera component on graph.Camera reports a fieldOfView of 45 after stepping.